When a driver adds or edits a driving entry in the manual logbook and changes its end odometer, the next duty status should start at that odometer. Today this does not happen for added entries. It also does not reliably show up when the edited entry is reopened, so the logbook's odometer chain stays inconsistent.

Today ValidateAndUpdateEntriesForDriving only considers drive updates that have an OriginalEntry, so an added drive never propagates its end odometer. It also finds the next entry through FindEntriesAround on currentPeriodEntries, the stored rolling list, instead of the pending new period entries. So the "next" status can be wrong once the pending edits reorder or insert entries. It is also unclear whether it runs when a pending update is handled, because the handler only rebuilds PendingLogbookEntries, notes and violation updates. I'll drop the OriginalEntry requirement and locate the updated entry in newPeriodEntries by EntryIdOf. I'll take its successor there, and skip it when the next entry's Odo already equals EndOdo, so no redundant update is emitted. An open drive has no successor and gets nothing. The handler then folds the result in through UpdatePeriodEntriesWithAdditionalChanges.

Publishing now also needs newPeriodEntries, and Publish takes it as a new parameter. For an automatic edit, it should take the notes already stored by then, so the notes of an entry added in the same save are kept. The test should pin two things. After the entry list, the next "On Duty" row at Austin should show 1700 with its "Unload" text. Reopening manualEntryList item 1 should show start odo 1000 and end odo 1700.